When the player returns to the home screen, the game mode is only set back to Normal at the very end of its setup. If any earlier setup step fails, or reads the mode first, the previous mode lingers, and a floor started from the home screen can run as the wrong kind of battle. The home screen should always restore Normal mode.

Today SDHomeScene.Start sets PersistentSingleton<SDGameManager>.Instance.gameType to SDConstants.GameType.Normal as its last statement, after checkLoginDays, refreshDoubleCoin, refreshStorePanel and the rest of the setup. If any of those calls throws, Unity abandons the rest of Start and the reset never runs. The home screen's tutorial dialogs and novice gift can throw. Any of those calls that checks gameType also sees the stale value from the previous mode. Either way, a later level start from the list probably builds the battle for the old mode.

I'd rather not wrap the setup calls in try/catch or make each one tolerant. The reset has no dependencies, so I will put it first in Start, next to the isZYLogin reset, which is the same kind of per-visit state. Nothing else needs to move. A test should start at home with those home-screen errors present, start a floor, and check that the battle runs in Normal mode.